The code that sizes the customer logo in the main menu keeps the logo's width and height in locals named TextWidth and TextHeight. They hold logo dimensions, not text dimensions. A reader following the scaling rules is misled: a logo wider than the safe area is fit to the panel width minus 120, the height is capped at 700, and the scroll panel is placed below the logo. Please rename these locals so they say what they hold. Layout behaviour must not change, because the menu looks correct today and only the readability of the code is at issue.

Inside the branch that runs only when DALSALINConstant.CurrentKunde.LogoWidth and LogoHeight are both non-zero, two int locals start from the customer's logo dimensions. If LogoWidth is greater than Screen.safeArea.width, the width becomes the PanelSafeArea rect width minus 120. The height is then scaled by the same ratio, computed against the original LogoWidth. Next, if the height is above 700, both values are scaled down so the height becomes exactly 700. The result sets the sizeDelta of MandantBild. The height is also used to place PanelScroll the logo height plus 50 below MandantBild's anchored y position, and to make its height the safe-area rect height minus the logo height minus 290.

The only problem is the naming. TextWidth and TextHeight suggest text metrics, and a reader might think the scroll panel's offset comes from some text block rather than from the logo. The comments around the block already talk about the logo. Names that match the comments make the code easier to check against them. I'll use logoWidth and logoHeight, in lower camelCase, which is the usual C# style for locals.

I'm keeping this a pure rename. The block has other possible tidy-ups that are tempting: GetComponent<RectTransform>() is called repeatedly, and the magic numbers 120, 700, 50 and 290 could become fields. Bundling those in would make the change harder to verify as behaviour-neutral, so they can wait. I'll also leave the arithmetic exactly as it is. That covers the ratio still dividing by the original CurrentKunde.LogoWidth, and the int casts that truncate. Changing either would shift pixel results. Every use of the two locals in the block needs the new names: the width-overflow branch, the height cap, the MandantBild sizeDelta, and both PanelScroll assignments. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists. I should probably check that the class has no member called logoWidth or logoHeight that the new locals would shadow.

A rename has no runtime effect, so a test only needs to pin down that the layout is unchanged. An over-wide logo, such as 1200x600 in a 1080-wide panel, should still come out 960x480. A tall logo, such as 800x1400, should still come out 400x700. A logo with either dimension zero should keep the default layout. The PanelScroll position and height should still depend on the final logo height.